When the "Scanner" action is used from the PCF580 or PCF590 list screens, users only get the "not defined" response. They need it to open the scanned-documents list, as it already works elsewhere, so they can reach scanned documents from these screens too.

Right now the "Scanner" case in RobotNet's dispatch handles a single form. When mForm is a PCF180_Lista, it calls xArmGrid on "Grid1" with "Scanner". Every other form goes to xNotDefined(mKey). Because of that, PCF580_Lista and PCF590_Lista have no way to reach scanned documents. I'm turning the one-line If into a block with a second branch for those two forms. That branch sets mCallFrom to "C" and opens PCFSYS_List_Documents modally, the same way the "Codigos de Barra" case opens its form.

I'm not reusing xArmGrid. On these lists the scanned material is a document listing, not a grid column set. I think PCFSYS_List_Documents reads mCallFrom to decide what to load. I still need to check that "C" is the right value there and that the form finds the selected record from these two lists. A test should confirm three things: PCF180 still fills its grid, PCF580 and PCF590 open the document form, and any other form still reports not defined.